Toggling between the memory-type radio buttons in the device video plugin can lose the user's choice. The button being unchecked, or one with an unknown parameter, pushes null back into the bound memory type. Only a checked button should change the stored memory type.

The converter's ConvertBack maps a true value plus a string parameter such as "Total" to a memory type. It returns null when the parameter is missing or not a string, when the value is false, and when nothing matches. The comment claims this null keeps the unchecked button from overwriting the location chosen by the checked one. WPF does not treat null that way. Null is a real value, so the binding writes it to the source. Depending on the order of the checked and unchecked updates, it can wipe the new selection or cause a conversion failure on the source.

The value meant for "leave the source alone" is Binding.DoNothing, so every null return in ConvertBack becomes that. I am not using DependencyProperty.UnsetValue, which marks a failed conversion and can bring validation errors or a default value back. The doc comment and the inline comment need updating to match. I still need to check that the System.Windows.Data namespace is already imported here.

A test should pin these cases down. ConvertBack with false, with a null parameter and with a non-string parameter returns Binding.DoNothing. True with "Total" still yields its memory type.